Several invoice screens fail as soon as they are opened. Looking up invoices by invoice number or by member, listing the order items linked to an invoice (current links only, or including cancelled ones), and listing a member's exception invoices all end in "not implemented" errors. These lookups need to return real data from the purchase-helper invoice tables, with paging where the screens page. Exception invoices must also be filterable by an optional date range and report a total count. Finance staff and members rely on these views to find invoices, check which order lines an invoice covers, and follow up on rejected invoices.

Right now the repository's GetInvoiceManager, GetAlreadyRelationSaleOrderDetails and GetAlreadyAndCancelRelationSaleOrderDetails each throw NotImplementedException. On the service side, GetExceptionInvoiceByUserName throws as well, and the repository has no method for it to call. Every page built on these hits an exception before it touches the database. The other methods in this repository show the pattern to follow: build a Database from ConfigurationDatabase.DefaultDatabase, run a parameterised SQL string command, and return a DataTable or a mapped list.

For the invoice lookup, the caller passes a field name and a value. I could choose a column by concatenating the field into the SQL, or write two near-identical queries. I'd rather pass @Field as an ordinary parameter and branch inside the WHERE clause, with one branch for InvoiceNo and one for UserName. That keeps the statement fixed and fully parameterised. An unexpected field value simply matches no rows. Paging uses OFFSET @Skip / FETCH NEXT @Take from pager.Skip and pager.PageSize. It is ordered by InvoiceDate DESC and then InvoiceId DESC, so rows with the same date keep a stable order across pages.

The exception-invoice list needs the total as well as one page. I'll follow the convention the other paged queries here use: one command that returns the page as the first table and SELECT COUNT(*) over the same WHERE text as the second. Then pager.SetPages gets the count. I build the FROM/WHERE string once and reuse it, so the two result sets cannot drift apart. Exception invoices are rows with State=1 for the member. The date bounds follow the same convention as the bank-statement query: an empty string means no limit. The start bound is inclusive (>=) and the end bound is exclusive (<). Null dates become "" before binding. Both invoice queries read the same seven columns, so a single ToInvoice mapper turns a DataRow into ExceptionInvoice. Using Rows.Cast<DataRow>() needs System.Linq added to the usings.

The two relation methods differ only in whether cancelled links count. I'll route both through one private helper that takes a withCancel flag. The flag goes in as a @WithCancel parameter, and the query keeps rows where that flag is 1 or IsCancel=0. The helper joins PurchaseHelperInvoiceRelation to PurchaseOrderItem on PurchaseOrderItemID and returns the DataTable, because the public signatures return object.

Other pieces have to change too. The FI repository interface needs GetExceptionInvoices so the service can reach it. The service maps each ExceptionInvoice to ExceptionInvoiceViewModel and formats InvoiceDate as yyyy-MM-dd. On nulls in the mapper: ToString() on a DBNull title or reason gives an empty string, but Convert.ToDecimal and Convert.ToDateTime would throw on a null Amount or InvoiceDate. I'll check whether those columns are nullable before relying on them.

Tests should pin down several behaviours. Field=InvoiceNo and Field=UserName each return only matching rows, and any other field returns none. Skip and Take give the expected page in date-descending order. The exception list sets the pager's page count from the second result set, and it includes only State=1 rows. Empty dates leave that side unbounded, and the end date is exclusive. The relation helper drops IsCancel rows unless cancelled links are requested.